The condition-set location picklist lookup looks up each of its three picklist groups (status, class, index) by a name built through a convoluted round trip: an enum member is turned into a string, parsed back into the same enum, cast, and stringified again. It is hard to read and does nothing. Simplify these lookups so the intent is obvious, with unchanged behaviour. This is part of a broader tidy-up of redundant code across the services.

Today each group lookup compares p.Name against GeotechnicalPicklistGroup.ConditionSetLocationStatus (and likewise Class and Index) after calling ToString, passing the result through Enum.Parse, casting back to GeotechnicalPicklistGroup, and calling ToString again. Parsing a member's own name yields that same member, so the final string is just the member's name. The round trip adds noise and a reflective call for nothing. The direct GeotechnicalPicklistGroup.ConditionSetLocationStatus.ToString() gives the same string. I am not switching to nameof, because ToString matches what is compared today and keeps the change minimal. If the predicate is translated by a query provider, the simpler expression should translate at least as easily. That is worth a quick check.

The existing comment still holds. The groups must exist, or reading statusesGroup.Id and the others throws, and I am leaving that behaviour alone. The other services are getting similar tidy-ups: inlined returns and three dropped redundant (decimal?) casts. None of them interacts with this method. A test should seed the three picklist groups by name with some picklists, then confirm that each group's picklists still come back as before. A missing group should still throw as it does now.